The parameter of GetTypeDescription is named "type" even though it receives an enum value, not a Type. Callers and readers can easily misread it as a System.Type. The name should say it is an enum value, with behaviour unchanged.

GetTypeDescription takes an Enum argument named "type". It calls GetType() on it and looks up the field named by its ToString(). It returns the first DescriptionAttribute text, or falls back to the ToString() result. The name "type" clashes with the GetType() call made on the same argument. It suggests the method wants a Type, when it really wants a single named enum member, as the doc comment says. Renaming it to "value" fixes this. The body keeps the same logic, just reading the new name.

A rename doesn't change behaviour, but C# callers can pass arguments by name. I still need to search the project for any call written as "type:" and update it, and those probably make up the other changed files. GetField still returns null for combined flags or unnamed values, and that existing limitation is untouched. An existing test is enough: a member with a Description returns its text, and one without returns the member name.